When a partner's print address is null, filling in the invoice party crashes with an exception instead of leaving the address empty. A missing print address should be treated like any other unparseable address, giving an empty AddressType, so that callers no longer have to guard against null themselves.

Today ObetnijAdres calls Split directly on adresDoDruku. It splits on '\n' and '\r', removes empty entries, and only fills the AddressType when exactly two lines remain. A null argument throws on that Split. The doc comment openly pushes the burden onto UzupelnijPartnera callers to pass a string. Every other bad shape, such as one line, three lines or an empty string, already gives an empty AddressType, so null is the lone exception. The simplest consistent fix is to coalesce null to String.Empty before splitting. Splitting an empty string with RemoveEmptyEntries yields zero lines, which fails the two-line check and returns the empty AddressType. That way I avoid a separate early return and keep one code path. The doc comment needs updating to say null gives an empty AddressType.

The delivery-location path has the same hazard. There I coalesce adresDoDruku to string.Empty before ParsujAdresDruku, which probably still needs a look to confirm it has no null guard of its own. A test should check that a null print address produces an empty AddressType without throwing. It should also confirm that a well-formed two-line address still parses as before.